The student list test checks filtering by class, by subject and by search text, and it checks the PDF export. It never checks the class arm filter, so a break in arm-based narrowing would go unnoticed. The test should prove that choosing a class offers the right arm choices for that class. It should also prove that picking one arm hides students from other arms of the same class while the rest of the flow still works. That matters for schools that split a class into several arms and print per-arm lists.

Today the test registers three students. Two of them, Okafor and Eze, are in Jss1 on ArmA, and Bello is in Jss2. It sets the class dropdown to Jss1 and asserts that Bello disappears. Then it checks the subject dropdown's options, picks Mathematics, searches and exports. Every Jss1 student sits in ArmA, so filtering by arm could be a no-op or could be broken, and the test would still pass. The ClassArmId dropdown is never touched.

To make the arm filter observable, I need a second arm in Jss1 with a student in it. I'll create a ClassArmsModel for arm "B" under Jss1 and store it under the school license the same way the subject is stored. Then I'll call SynchroniseClassArm alongside SynchroniseSubject so the page can see it. I'll register a fourth student, Musa, in Jss1 on that new arm. I'm adding to the existing test rather than writing a separate one because the whole chain, class then arm then subject then search then export, is the real user path. Adding Musa doesn't disturb the later subject and search steps: once ArmA is selected he's filtered out before they run.

The assertions need to cover two sides. After choosing Jss1, Musa should still be listed, since no arm is selected yet and the class filter alone must not hide him. The arm dropdown's data should then hold 3 entries. I'm assuming that count is ArmA, the new arm B, and probably an "all" style entry. I still need to check how the page builds that list, much as the subject dropdown's count of 2 likely includes such an entry. Choosing ArmA should then remove Musa while Eze stays visible. I'll use WaitForAssertion wherever the markup or the dropdown data updates asynchronously.

The test name should say ClassArm, so I'll rename it to TheListIsFilteredByClassArmAndSubjectAndSearchedAndExportsTheListedStudentsAsAPdf. Nothing outside this test file should need changing. If the arm count or the filtering fails, that points to a real gap in the page, not in the test.